DocItcReversalB2bRejData, the rejected B2B ITC-reversal data class, does not build: its properties and PropertyChanged event use storage the class never declares. It needs to compile again and keep its change notification working, with a change only when a value actually differs.

Each property setter in this class returns early when the new value equals the stored one. Otherwise it stores the value and raises PropertyChanged through a delegate field. The private fields those accessors read and write are not declared on the class, so nothing compiles. Their short names are unclear, but the accessors already use them, so I declare them under those exact names. Each type has to match its property: nullable doubles for amounts, an int, a byte, nullable DateTime for the dates, strings for the rest.

I keep explicit fields instead of switching to auto-properties, because the compare-then-notify setters need a stored value to compare against. I mark the PropertyChangedEventHandler field [NonSerialized] so bound UI subscribers are not pulled into field-based serialization. The sibling classes (DocItcReversalB2bData, CreditDebit, B2BInv and others) have the same gap and need the same fix.

Tests should check that the class builds. They should check that a real change raises PropertyChanged once with the property's name, and that assigning an equal value raises nothing. They should check that a fresh instance reads null for its nullable fields. Last, serializing an instance with a subscriber attached should not fail.